The predication (预判) form in the BRADALOR module no longer builds against the updated SOLRIFEN UI framework. The framework's toolbar button set now uses different member names, and the form still refers to the old ones. The form needs to build again. While a predication is in progress it must still hide the same toolbar actions: adding, copying, querying/refreshing, and commit/cancel-commit.

The form hides toolbar buttons in two places with ChangeToolStripButtonVisible: the predication page and the in-progress predication state. It passes ToolButton.Query, ToolButton.New and ToolButton.Copy, and it also imports SOLRIFEN.UI.Global.Framework. Those enum members are gone from the framework's ToolButton. The other forms being migrated use a consistent mapping: Query and Retrieve become Refresh, Copy becomes CopyRecord, and New lines up with Add. I'll apply the same mapping here so this form matches them. The Framework using directive probably isn't needed after the move, so I'll drop it and let the compiler confirm that. The string-named buttons "Commit" and "CancelCommit" don't depend on the enum and stay as they are.

Because Query folds into Refresh, each block ends up hiding Refresh twice. That is redundant rather than wrong, and I'll leave it for now. Nothing in these blocks needs the SelfDefineButtons route that other forms use for ViewOrgin, Itemization or PrintSetup. A check should confirm that in both states the Add, CopyRecord, Refresh, Commit and CancelCommit buttons are not visible. I still need to look at whether anything else in this file, such as a toolbar click handler, switches on the old enum names.